The altitude-hint code does not agree on what the tip types are called. The hint window refers to them by Chinese member names, while the digital keyboard uses a different set of English names, including a "none" value. Everything should use one consistent set of English names, so the project builds and the keyboard's tip button opens the matching hint.

Right now HeadHeightHintWindow switches on AltitudeTipInfoType using the Chinese members 头部高度, 内部气压高度差 and 外部气压高度差. Its constructor defaults to the head-height case. DigitalKeyboard, meanwhile, passes AltitudeTipInfoType.None when there is no tip and shows btnTip only for Height, Internal and External. Both files cannot match a single enum definition, so one side is broken, probably at compile time. I am settling on one English set: AltitudeDiff, InnerPressureSource, ExternPressureSource, plus Unknow for "no tip". The spelling of Unknow is unclear, but I will use it consistently. These names sit closer to the resource keys the window already reads, AltitudeDiffHint, InnerAltitudeDiffHint and ExtAltitudeDiffHint, than the Height/Internal/External set does.

The meaning stays the same in the window. The default is still the head-height case. Only the two pressure cases set IsReferenceLevelVisible to true, and each case keeps its text and image. In the keyboard, every overload that passed None now passes Unknow, and the visibility check lists the three new names. The enum definition itself, and any other callers or XAML that use the old names, still need a look and an update. A test should check that each of the three types gives the right TipText, TipImage and reference-line visibility. It should also check that btnTip is visible for those three types and collapsed for Unknow.